The table classes in ZenlaVik.Tables do not compile against the current ZallaFen library. They fetch data sets through a connection helper type under ZallaFen.DBConnection that the library apparently no longer offers under that name. One document-type check also passes its default value as a number where the library now seems to expect a string. The data access code needs to build again while keeping its current behaviour.

In this file, two query methods build a DataSet, get an IDataAdapter from ZallaFen.DBConnection.LanleFen.GetAdapter(_conDb, this.Transaction, qry), fill it, and copy the first table so it still works after the set is disposed. The document-type method calls DataHandler.CheckValue with enuPeldaTix.TypeInt32, a default of integer 0, an empty string, and ThrowException. A failed check lands in the catch, so onEx applies and the result stays false. The connection helper type is probably now exposed as SDDBConnection, and CheckValue probably takes its default as a string. Other classes in this namespace already call ZallaFen.DBConnection.SDDBConnection.GetAdapter, so the fix follows that call. I point both adapter calls at SDDBConnection with the same arguments, and I pass "0" as the default. The validation itself, the thrown-exception path and the COUNT query stay unchanged.

I keep the fully qualified ZallaFen.DBConnection prefix instead of adding a using. Other files are moving to using static for these ZallaFen types, and a short DBConnection name could become ambiguous. The same rename is needed in the sibling table classes. I still need to check how CheckValue reads the "0" default in the Int32 case. A test should check three things: both query methods return copied tables with the expected rows, a numeric idDocType gives the right existence result, and a non-numeric idDocType returns false.